The record-status enum that the persistence, graphics and database table code use to track row state has picked up several names for the same states. "Unchanged" is spelled one way in some files, "new" and "modified" are spelled two or three ways in others, and it is hard to tell which members mean the same thing. I want one consistent vocabulary for unchanged, inserted, changed and deleted records, used everywhere, so that status checks and switch statements read the same across the codebase and can't drift apart.

In this persistence class, HasContainerChanged treats a container as changed when its own Status is not NotModified. When the container itself is NotModified, it still counts as changed if any entry in PersistenceControlsList, or any entry in one of their PersistenceSettingsList collections, has a status other than NotModified. ResetContainerStatus walks the same tree and sets everything back to NotModified. The three factory helpers create the container, control and setting objects with Status set to New. Elsewhere the same enum is used as NewRecord, NewButDeleted, Modified, Changed and Deleted, which is probably a set of overlapping members that grew over time.

I am settling on four names: Clean, Insert, Change and Delete. I am renaming every call site instead of leaving the old members as obsolete aliases. Aliases would keep the confusion alive, and code that compares against one alias while another file sets the other is exactly the drift I want to end. In this file the mapping is direct: NotModified becomes Clean and New becomes Insert. The logic keeps its shape. Any status other than Clean, including a freshly inserted one, still marks the container as changed.

The other table and view-model classes need the same treatment in their status checks, switch cases and addListToTable calls. NewButDeleted is the one name with no exact match; its sites need a careful look. If the enum's integer values are ever persisted, the underlying numbers need checking too. Some comments still mention NotModified and probably need updating as well. Tests should check that the factories produce Insert, that ResetContainerStatus leaves the whole tree Clean, and that a single non-Clean setting makes HasContainerChanged return true.